When a piercing attack with positive magnitude deals damage, the damage result says a shield was pierced, even though nothing in that check looks at shields. The result should report a plain pierce so callers reacting to shield breaks are not misled.

In DamageRules.Results the result is built by OR-ing flags. The first term adds DamageResult.PiercedShield when three things hold: the attack has AttackProperties.Piercing, damage.Magnitude is greater than 0, and dealt is greater than 0. None of these conditions checks whether a shield was involved, so the shield-specific flag is set for any piercing hit that lands. I want that term to emit DamageResult.Pierced, which names what the condition actually tests. I am keeping the condition itself as it is and changing only the flag. The other terms stay the same: Damaged, Healed or Deflected depend on the sign of dealt, and Hit depends on dealt exceeding hitTolerance.

Nothing else in this file needs to change, but DamageResult needs a look to confirm that Pierced exists and is a separate bit. I also need to check any consumers that test for PiercedShield, because they probably expect it only on real shield breaks and will stop receiving it from this path. A test should pin down three cases. A piercing attack with positive magnitude and positive dealt should yield Pierced and Damaged. A non-piercing hit should not yield Pierced. A piercing attack with dealt at or below 0 should not yield Pierced either.